The window base class in the UI framework keeps its running fade coroutine in a field with a one-letter name, and SetVisiable stores its target alpha in a throwaway local first. Both make the fade-cancellation logic harder to read and review. Please tidy this up so the intent is clear from the names, without changing how fading, cancelling or visibility behave.

SetVisiableFade keeps the handle of the running VisiableFade coroutine in a private field named `c`. When a call comes in while that field is non-null, it stops the coroutine, snaps to the requested state through SetVisiable, invokes only the new doneAction and clears the field. Otherwise it activates the object if it is becoming visible and starts the coroutine. The coroutine clears the field again when it finishes. With a name like `c`, it is hard to see across these three places that they all track the same fade. So I'm renaming it to `fadeCoroutine`. It is private, so other classes should not be affected, though a quick search for other uses inside this class is worthwhile. In SetVisiable the local `a` only carries `visiable ? 1 : 0` into CanvasGroup.alpha, so I'm inlining it.

The order has to stay the same. The CanvasGroup getter must run before the canvasGroup field is read for blocksRaycasts, because the getter fills that field. This is purely a cleanup, so existing behaviour is what a test should pin down. A second call during a fade should snap to the new state and run only its own callback. A fade that completes should leave the field null, so the next call starts a fresh fade.